The GNSS position data parser misreads the 32-bit fields for cumulative mileage (Vec3), vehicle status and alarm status when their top bit is set. Such a report from the platform link can fail or give wrong values. These fields should read as full unsigned 32-bit values, with the packet parsed normally.

Right now the GNSS data decoder reads Vec3, VehicleState and AlarmState with ModulePacket.GetInt32FromByteArray. That helper gives a signed value. The protocol defines these as DWORDs, and alarm and status words use every bit as a flag. When the high bit is set, the signed read gives a negative number. If the properties are unsigned, which is probably the case, that conversion can throw. The same overflow problem shows up with the encrypt key and verify code elsewhere on this link. So I'll read all three with ModulePacket.GetDWordFromByte. The offsets and the 4-byte yy steps stay as they are. The 2-byte fields, such as Vec2, Direction and Altitude, keep their short reads.

I still need to check that GetDWordFromByte uses the same byte order as GetInt32FromByteArray, so that ordinary values decode the same way. I also need to check the declared types of the three properties. A test should send a GNSS frame whose alarm word has the highest bit set and one whose mileage is above the signed 32-bit maximum. It should then check that the exact unsigned values come out, and that the fields after them still parse.